The harvest tab's UI code no longer builds against the current model and sound layers. Every call that reaches the HarvestSystem, PlayerSystem and InventorySystem singletons goes through a get_instance() accessor that does not match how those systems now expose their instance. Some argument types no longer match either: the unit inventory lookup and the collect sound call. The tab should compile again and keep its behaviour: slot handling, the FTUE gate on showing slots, unit selection and restore on cancel, and playing the faction's collection sound when a reward is collected.

Right now this tab reaches the game systems through model.system.HarvestSystem.get_instance(), PlayerSystem.get_instance() and InventorySystem.get_instance(). It reaches the sound manager through sound.SoundManager.get_instance(). These calls appear everywhere: harvestable lookup by m_selectedHarvIID, getUnit, setUnit, checkUnitForSlot, canCollect, collectReward, the FTUE step check for HarvestAddUnit and the faction lookup. The methods affected include acceptUnitSelect, onCancel, changesMade, onClickSlot, onCollect, getSlotOverlapping, swapSlotFromDrag and the unit-select entry path. The accessor shape of these singletons doesn't line up with these calls, so the file fails to build, even though the logic around them is fine.

For HarvestSystem and PlayerSystem I'll switch to the instance member. The FTUE controller code already calls PlayerSystem.instance.getFaction() that way. I'll use the same form for InventorySystem in this file. It's worth a quick check, though, because another caller uses InventorySystem.getInstance() and others read InventorySystem.m_instance directly. I'll confirm that instance really exists on InventorySystem before relying on it. I'm not touching GameModeController here; this tab doesn't use it.

SoundManager needs different handling. Elsewhere in the UI the code reads SoundManager.m_instance directly. In onCollect I can't assume the manager has already been created, so I'll write the lazy creation inline: use m_instance if it's set, otherwise construct a new SoundManager and store it. That probably keeps whatever create-on-first-use behaviour the old accessor had. Reading m_instance bare could dereference null if nothing else had created the manager first.

Two argument types also need fixing. The second argument to getItemsByType is currently written as default(model.system.InventoryType). Other callers pass default(InventoryOwner) or a bare null, so the parameter is probably not typed as InventoryType. A plain null avoids naming the type and still means "no filter". The FTUE code already does this for the deck, and I'll use it at both unit-list sites in the select flow. The first argument to playSound is currently default(string). The FTUE voice lines pass null there, and earlier code there used a light_json IReadOnlyObject default, so the parameter likely isn't a string either. Null fits. The clip choice is unchanged: faction value 0 picks humanCollectionSound, anything else picks zombieCollectionSound. Calls to setUnit that clear a slot with default(string) can stay as they are, since that parameter really is the unit ID string.

Edge cases to keep intact: onCancel still restores slots in order and returns an error if a restored unit fails checkUnitForSlot, leaving earlier slots restored. acceptUnitSelect still looks only at slot 0. m_showSlots still comes from the HarvestAddUnit FTUE result. None of that logic changes; only how the systems are reached. Other files switch to the new accessor or argument forms as well, such as the FTUE controller, the FTUE UI and the evolve screen. Any remaining get_instance() callers of these systems elsewhere still need a look.

A test should first pin down that the project builds. After that, it should exercise onCollect for both factions and confirm that the right collection sound is requested. It should work even when no SoundManager existed beforehand. It should also enter unit select and confirm that the full unit list comes back unfiltered. Finally, it should cancel after changing slots and confirm that the original units, and the originally empty slots, are restored.